The feature lists that find and create VW features, meaning the routine's and plan's points and contour points, have no single typed way to treat them alike. Each class has its own ID, IndexInPP, Layer, RMeas, SliceCADPlane and WriteCase properties, but code that gets "some VW feature" must know the concrete class or fall back on late binding. I want this class, and its sibling feature classes, to be usable through one common feature contract. Its existing behaviour must stay exactly as it is, so the lists can be written against the contract and not against each class.

This class already carries every member a shared VW feature contract needs. ID and IndexInPP log their assignments into _PropertiesStringList. SliceCADPlaneID stores the value and, when _DP5 is set, passes it on to DP5. RMeas, Layer, IsSymmetrical, SliceCADPlaneCSVFeature and WriteCase are plain backed properties. Create_FromCSVFeature already declares IVWFeature as its return type, yet it always returns Nothing. None of these members is tied to a contract, so a caller holding the object as an interface reference cannot reach them in a typed way.

I am defining IVWFeature with exactly this member set: ID, IndexInPP, Layer, IsSymmetrical, RMeas, SliceCADPlaneID, SliceCADPlaneCSVFeature, WriteCase and Create_FromCSVFeature. Each class then binds its existing members with Implements clauses. I prefer this to a common base class. The classes store these values differently: a sibling class reads WriteCase from _Feature.WriteCase, while this one keeps its own _WriteCase. A base class would force those storage choices into one shape. Late binding through Object, or TypeOf checks per class in the lists, is the other path the code suggests, and it is exactly what I want to stop. Binding the current public members keeps their names, signatures and bodies as they are, so direct callers see no change.

VB needs both the member-level Implements clauses and an Implements IVWFeature statement on the class. The class header still needs a look to confirm that statement is present, and the same goes for the sibling class and ClsVWFeature. The signatures must match exactly: WriteCase is typed ClsVWFeature.ENUM_WRITECASE and RMeas is typed oRMEAS, and I keep both. Create_FromCSVFeature still returns Nothing, so any list that calls it through the interface must cope with a null result. That behaviour is unchanged; the interface only makes it reachable.

A test should take an instance as an IVWFeature. It should then set ID and IndexInPP through the interface and check that the concrete getters return the same values and that the property log gains the entries. Setting SliceCADPlaneID through the interface should still reach DP5 when one exists. WriteCase, Layer, RMeas and IsSymmetrical should round-trip through the interface. Calling Create_FromCSVFeature through the interface should return Nothing. A compile of the whole project confirms that every implementer covers all nine members.